When GetFirstEnabledCategoryItem finds no enabled, visible item in the requested category, it returns the first key of the migration category rather than one from the requested category. If that migration list is empty, it throws. It should stay within the requested category and not throw when nothing is there.

Today GetFirstEnabledCategoryItem looks up the category, takes the first item that is Enabled and Visible, and otherwise falls back to _migrationCategory.Items.First().Key. That fallback is wrong in two ways. It gives back a key from the migration tab whatever category was asked for, so a caller can land on a tab it never asked about. It also relies on CreateMigrationTabConfiguration having filled the list, but that virtual factory returns an empty list by default, so First() throws InvalidOperationException. I will fall back to the requested category's own first item through FirstOrDefault, and return null when the category is missing or empty. I won't pad the factory with a default item, because that hides the mix-up between categories.

The same method in the other workflow class has the same fallback, so it gets the same fix. The comments on CreateMigrationTabConfiguration and on the setup of _migrationCategory, which describe the old fallback, need updating. Callers that assumed a non-null key probably need a look. Tests should cover four cases: a category whose items are all disabled or hidden returns its own first key, an empty category returns null, an unknown category returns null, and an empty migration list no longer throws.